The form's event handlers have misleading names. The paint handlers carry leftover numeric suffixes, and the text box's drag-and-drop handlers are named after a richTextBox1 control that they are not attached to. Handlers should be named after the controls they serve, so the code is easier to read and maintain.

Right now menuStrip1's Paint event is wired to menuStrip1_Paint_3, and panel1's Paint event is wired to panel1_Paint_1. The suffixes suggest the designer's double-click wiring created several handlers over time. Only these two are hooked up, and they draw the gradients. In the form's code, textBox1's DragEnter and DragDrop are attached by hand to richTextBox1_DragEnter and richTextBox1_DragDrop. That name points at a control the handlers do not serve. I'll rename these to menuStrip1_Paint, panel1_Paint, textBox1_DragEnter and textBox1_DragDrop. Behaviour does not change.

The designer's InitializeComponent refers to the paint handlers by name, so the two Paint subscriptions there have to change along with the method renames, or the form won't compile. The drag handlers are wired in code, so I update those subscriptions and the comment in DragEnter that names the DragDrop handler. Before renaming, I should check that no other method already named menuStrip1_Paint or panel1_Paint exists, since that would cause a clash. A quick manual check that the gradients still paint and that file drops still load covers it.